The page routine `x()` groups letters into words with our own `PigWordExtractor`. That class is a hand-written heuristic built on spacing and baseline checks, and we have to maintain it. We want `x()` to use PdfPig's built-in word grouping instead, so word boundaries follow the library's standard behaviour and not our thresholds.

Right now `x()` calls `fwPage.GetWords(new PigWordExtractor())`. `GetWords` in `PigWordExtractor` walks the letters in order and ends a word in three cases. The first is a letter whose value is null, empty or whitespace. The second is a baseline Y difference from the previous letter greater than half its glyph height. The third is a horizontal gap between the previous letter's end and this letter's start greater than a third of max(previous width, 1). These thresholds are our own guesses. The simplest fix is to call the parameterless `fwPage.GetWords()` in `x()` and let PdfPig's default extractor do the grouping. The loops that follow still read `cdWord.Letters`, so they need no change.

Once `x()` no longer depends on it, I empty the body of `PigWordExtractor.GetWords` so it just returns null. The method stops being an iterator. Its doc comment has to say plainly that any caller enumerating the result will fail, because a `foreach` or `ToArray()` over null throws straight away rather than producing zero words. So before I settle this, I still need to search the project for any other code that constructs `PigWordExtractor` or passes it to `GetWords`. Any such place would now break. A test should check that `x()` runs over a page with text and reaches each word's letters through the default extractor, with no exception.